The multiplayer stats screen does not reliably show what earlier play saved. The death counter, the bot kill counter and the experience total are each encrypted with a different key string. Saved deaths, kills and experience should all read back correctly, so rank, experience and K/D display right.

Right now `movement` encrypts and decrypts `mp_totaldeaths` with "PLACEHOLDER_KEY_". `BOTFFA_AI` uses "ENCRYPTION_KEY_PLACEHOLDER" for `mp_totalkills`, and `ffaendgameui_script` uses "YOUR_16_CHAR_KEY" for `mp_exp`. Each writer round-trips with its own literal, so its own counter works. Anything that reads several of these values with one key, probably the stats screen, gets at most one of them right. Swapping one literal for another would only move the mismatch. So I want a single `globalvars.key` that every reader and writer uses. That way the key can't drift apart again. The stats reader still needs a look to make sure it uses the same key, and the key must be 16 characters if `Encryption` needs that.

For values saved under the old literals, `int.TryParse` leaves the count at 0 when the decrypted text isn't a number, so the death and kill counts restart at 1. I still need to check whether `DecryptString` throws on a mismatched key. A test should produce two deaths, three bot kills and 25000 experience, then open the stats screen. It should expect rank "Copper", "experience : 25000" and "K/D: 1.5".